The tournament bracket round view throws a null reference when a round has no bracket data yet. The opponent logo already copes with missing data, but the advance-line indicators and the final score label do not. With no data, the round should show neither advance line and a cleared score instead of failing.

In TournamentStandingsBracketRound the opponent logo path already checks btrd for null. Further down, btrd is read without any check. UserAdvanceToNextRoundLine reads btrd.Wins, OpponentAdvanceToNextRoundLine reads btrd.Losses, and the score label reads FinalScoreUserMostRecentGame and FinalScoreOpponentMostRecentGame. A round with no data object, probably an unplayed or not-yet-populated round, therefore throws before the view is fully set up. I could return early when btrd is null, but that would skip the rest of the method, which still has to hide the lines and clear the label.

So I'll fold a null check into each condition. With no data, both lines go inactive, and the score falls through to the branch that clears the label. That matches how a 0 - 0 score is already handled. Short-circuit evaluation keeps the member reads safe. A test should build a round with null btrd and assert no exception, both lines inactive, and an empty label. It should also confirm that real wins, losses and scores still display.